The first-time-run flag is meant to be read and written in the registry on every platform, but under Mono on non-Windows systems it does not round-trip correctly. The flag should be stored and read back there under the same registry key as on Windows.

Both IsFirstTimeRun and SetFirstTimeRunFlag build the key name with Path.Combine(REGISTRY_ROOT, REGISTRY_KEY). That joins with the file system's separator. On Windows this is a backslash, which is what Registry.GetValue and Registry.SetValue expect. Under Mono on other systems it is a forward slash, so the key name probably does not parse as the intended hive and subkey. The write then lands somewhere unexpected or fails, and the read does not see it. A registry path is not a file path, so I join it explicitly with REGISTRY_ROOT + "\\" + REGISTRY_KEY. I don't want to swap the separator afterwards, because that could also rewrite characters inside the constants.

One edge case is a root that already ends in a backslash. Path.Combine would not double it, but plain concatenation would, so I need to check the values of REGISTRY_ROOT and REGISTRY_KEY. Any other code that builds a registry path with Path.Combine needs the same fix and still needs a look. A test should pin down that the built key name contains only backslashes, and that a value written by SetFirstTimeRunFlag is what IsFirstTimeRun reads back, on Windows and under Mono alike.